When a NetCDF file has exactly one record variable, the writer still pads each record's data and computes the record size from the padded per-variable size. The format says records of a single record variable are not padded, so output should match that.

Right now `RecordSize` sums `VSize` over every record variable, and the write loop wraps each record variable's data in `WriteWithPadding`. That is correct when there are several record variables. In the classic NetCDF format, though, a lone record variable is a special case: its records are packed together with no padding to a 4-byte boundary. With a small type such as byte or short, the file we produce has padding between records and a record size in the layout that is too large, so other readers see misaligned data.

I handle the single-variable case in both places. When exactly one variable passes `IsRecordVariable`, the record size is `TypeSize` multiplied by the lengths of every dimension after the first, which is the unrounded size of one record. The write loop then calls `writeData` directly and skips `WriteWithPadding`. I keep `VSize` as it is, because fixed-size variables and the multi-variable case still need the padded value. Tests should write a byte or short variable with an odd-sized record dimension and check that records sit back to back and that the file length matches. A second case with two record variables should confirm the padding stays.